The view model's `ActiveOrders` property is backed by a private field whose name suggests it holds all of the user's orders. It should hold only active ones. The field name should match the property so that readers don't misjudge what the collection contains.

`ActiveOrders` currently reads and writes a field called `_userOrders`, then raises a property-changed notification for `ActiveOrders`. The field name implies it holds the user's whole order history, but the only property exposing it is about active orders. Someone scanning the field list could reasonably assume the collection includes completed orders and reuse it wrongly. I want the field to read `_activeOrders`, in line with the property name.

This is a pure rename of a private field, so behaviour does not change. The getter, the setter and the `RaisePropertyChanged(() => ActiveOrders)` call stay the same, and bindings continue to use the public property. I still need to check the rest of this class for other uses of `_userOrders`, for example in the order refresh logic, and update them too, otherwise it won't compile. A successful build is the real check. No new test is needed beyond the existing ones that exercise `ActiveOrders`.